The mail box mishandles several things. A card attachment can be received even when the card box is already full, because the full-box check runs before the player's cards have been loaded. Deleting selected mails sends the same delete request once per selected mail instead of once. Receiving several mails at once also deletes them straight away. Full boxes should be caught, deletes should go out once, and received mails should stay in the list.

When a mail carries a card (attach_id starting with "cr_"), the receive routine compares KjUser.OwnCards.Count with KjUser.User.max_cards. It only fetches the card list through GetUserCardListRoutine in the else branch, after that comparison. If OwnCardInited is still false, OwnCards is the empty list it starts with, so the box never looks full and the card is accepted. I move the fetch ahead of the comparison so the count is real. The else branch then needs no fetch of its own. GameHost resets OwnCards and OwnCardInited between runs, so a test can start each time from a box that has not loaded yet. DeleteMailsRoutine loops over ids, but every pass calls DeleteMessages with the whole ids array, so N mails produce N identical requests. One call guarded by ids.Count > 0 covers all of them and sends nothing for an empty selection.

The bulk-receive path reads the mails, marks them with ReadMails(ids), then deletes them through DeleteMailsRoutine before reloading cards. Deleting is probably not what receiving should do, so I drop that step and keep the read, the ReadMails marking and the card reload. Tests should check that a full box shows the warning and sends no ReadMessage even when cards were never loaded. They should also check that deleting several mails sends exactly one deleteMessages request, and that receive-all sends no delete and leaves the mails listed. What the server does with read mails still needs a look.